The log viewer does not reliably show logs newest first. With several logs in a player's folder, the first entry shown and the order of later clicks vary from run to run, so a player can't step back through past rounds in date order. Images drawn for logs that lack them can also come out wrong, apparently mixing data from different logs. What's wanted: the round just played is skipped, the next newest log appears first, and each click shows the next older one. Missing heatmap and line images should be drawn from their own log, and existing images left untouched.

Today `LogView_Manager` collects the player's CSVs with `Directory.GetFiles` and fills per-file arrays such as `totalDistance` by index. Later it reverses them, apparently to get newest first. `GetFiles` promises no order, so the reversal works on whatever order the file system returns. The log names carry the date as `yyyyMMddHHmm` after a shared prefix, so sorting the paths puts them oldest first and the existing reversal then gives newest first. That means one `Array.Sort(path)` before the arrays are filled. I'd rather sort the names than parse each file's date line, because the name already encodes the date and sorting touches nothing downstream. Folders that use `SearchOption.AllDirectories` could in principle break this, but a player folder probably holds only flat logs.

The second problem is the image workers. For a log missing its images, the pass starts `ThreadWorks_HM`, and later `ThreadWorks_Line`, on a new `Thread`. It then carries straight on, clears `through_Processing`, and moves to the next log. Both workers read shared fields: `eyeData`, `displaySize`, `num_of_Data`, `radius` and `send_Name`. The next pass overwrites those while a worker may still be drawing, so an image can get another log's data or name. The old test even slept for a second because a worker "may still be writing a file". The options are copying the fields into per-worker state, locking, or joining. Joining right after `Start` is the smallest change that keeps each worker's inputs fixed. It also means `again_ReadCSV` leads to a single rescan, with every image already on disk. The cost is that the main thread blocks while an image is drawn. That seems acceptable for a one-off step behind the Loading indicator, but I should watch for a visible stall.

I expect the newest log, the round just played, not to be displayed, with the first view starting one back. I need to confirm that the existing indexing does this rather than assume it. A log whose images already exist must keep them byte for byte, and only missing ones are drawn, at the CSV's display size.

The viewer test should use three logs with dates that are out of order on purpose, not just two. After the first click, it should pin the exact `LogDate` and `LogDistance` for the middle log. It should also check that both `LogViewButton` and `LogViewRightButton` are active, and that the sprites are 1920 wide and 1080 high from the freshly drawn images. One more click should show the oldest log, hide `LogViewButton`, show the pre-existing 10-pixel image, and leave its file unchanged. The newest log's heatmap should still be drawn on disk at 1920 wide. With the workers joined, the sleep goes, and a short wait after `LogDate` fills is enough.

Other tests should get tighter while I'm here. For the hidden-button case, a real click is more faithful than calling `CSV_Checker` directly. The test should assert that Loading stays off and that the log holds the engine's message about a coroutine on inactive `LogViewButton`. The device test should quit from inside a round, since the device log is written there too, and assert that no "Exception" appears in the game log.

The folder test currently only checks that the chosen folder is remembered. It should save a small `cat.png` into the folder, start an Easy round, and check that every `Balloon(Clone)`'s "balloon main" mesh uses that texture. That way the chosen pictures are proven to be used, not just stored.